When a director or the secretariat opens the list of all communications, the items do not come out newest first. A single person's list is ordered correctly by entry date. The shared list uses date ordering that does not understand how FechaIngreso is stored, so its order is effectively arbitrary. Both lists should sort by the actual entry date and time, newest first.

The parameterless getByPersona orders by date(c.FechaIngreso). SQLite's date() only accepts ISO-like text. FechaIngreso holds a month/day/year string, which is what the per-person query's substr positions assume, so date() returns NULL for every row and the sort never reflects the date. The per-person overload already rebuilds a sortable year-month-day hour:minute key with substr. I'll use that same expression in the all-communications query rather than switching to strftime or julianday, because those also need ISO input and would fail the same way. Rewriting the stored format would mean migrating existing rows.

While I'm in here, the per-person query glues the pieces together with double-quoted literals. SQLite treats double quotes as identifiers first and only falls back to strings, so I'll change both queries to single-quoted literals. That gives one identical, unambiguous ordering expression in both places.

The expression relies on fixed character positions, so it probably breaks for dates without zero padding or with other separators. That needs a look at how FechaIngreso gets written. A test should insert rows with dates across months, years and times of day and check both queries return them newest first.